Looking up a component by type name fails with "no active …" for game managers that the game only creates the first time its own code uses them. They should be reachable by name the same way, before anything else has touched them.

Right now the lookup scans the components on ActiveObjects() for a MonoBehaviour whose type name matches, takes the one at index - 1, and throws if there is none. Managers built on SingletonGameObject<T>, such as CrossPromoManager or IAPManager, probably do not exist until something reads their Instance, so a name-only lookup fails. I do not want to pre-create every manager. Instead, when nothing is found and the name has no "#" suffix, I resolve the type in the same assembly as GameStart. If it has a public static Instance property, I read it, which makes the manager the same way the game's code would.

FlattenHierarchy is needed because Instance probably lives on the generic base class. A name with "#" asks for a specific existing object, so it keeps the old error. GetType takes the bare name, so a type inside a namespace stays unresolved and still throws. Tests should pin down three cases. A manager that is not yet created comes back as an instance. The same name with "#1" still throws. Unknown names still throw.